The WPF interop host for the field linker has fallen out of step with the library it wraps and probably no longer builds. It still uses the node-XML conversion helpers in a form the library no longer offers, calls the dispatcher's nested-frame pump through a name that is probably no longer unambiguous, and picks a field-definition choice scope the library likely no longer has. It should build again and keep its current behaviour: load the model, add or replace the field definition, write the XML back, and offer field definitions to choose from.

The host resolves the model at the model path, calls AddOrReplace with the new field definition, turns the result back into node XML, and hands it to Mse.ReplaceWithXml. The XML-to-model direction runs in ResolveModelAsync on the UTF-8 string from GetXmlAt. Both conversions are written as extension calls, GetNodeXmlFromModel and GetModelFromNodeXml. Those helpers probably now exist only as plain static members on MasterTemplate, so I call them that way with the same arguments. The data flow and the order of operations stay as they are. In WaitWithPumping the unqualified Dispatcher.PushFrame probably clashes with another Dispatcher now in scope. Writing System.Windows.Threading.Dispatcher removes the ambiguity without touching the using directives for the whole file, and the nested frame and task.Wait keep their behaviour. The view model's FieldDefChoiceScope is set to ChoiceScope.CurrentContainersRenamed, which the ChoiceScope enum probably no longer has. I need to check which of the remaining values fits, and Suggest looks like the closest match.

This is mostly about the build, so the main check is that the project compiles against the library. A test should round-trip one field definition through GetModelFromNodeXml, AddOrReplace and GetNodeXmlFromModel and confirm the definition is present in the XML. Another should check that a freshly built view model carries the Suggest scope and the 250 ms refresh delay.